When the game server drops the connection while the player is online, the client does nothing visible. No reconnect page appears, a race keeps running, and the player never reaches the time-out page to retry. The client should notice the loss, pause a race, and show the reconnect page, which leads to the time-out page. After a successful re-entry, the main UI should come back.

Today the socket's close callback only clears m_bConnected on the socket thread. Nothing tells the game layer, so the UI never changes. The account test only passes because it disconnects by hand, sets m_nState to 0 and opens TryConnect itself. I can't touch Unity UI from the socket thread. So on close the socket only sets a volatile flag in GameMsgHandler. Dispatch already runs on the main thread every frame, and it consumes that flag before it drains packets. I'd rather use this than queue a fake packet, because a loss isn't a route and has no handlers. I act only when SocketClient.Instance.m_nState is 2. That way a loss before entering, or a close we caused ourselves after the state changed, doesn't open the reconnect page. In that case I call UIMgr.PauseWhenOffline and then show TryConnect, which per its comment moves to the time-out page after 3 s.

On the success path of connector.main.enter, I also call ShowMainUIAfterReConnect so the main UI comes back after the retry. This path also runs on a first login, so I still need to check that the call does no harm there. The test should make the server drop the connection. It should then see TryConnect, then the TimeOutWithSingleModel Retry button, and after a click see a second connector.main.enter on a new connection.